In the sound options menu, the slider gear spin speeds up even when the player isn't adjusting the volume, because the boost is reapplied every time the slider's position is set. If cancelling hits an error, the storage device also doesn't get restored. The spin should speed up only when the player moves the volume up or down, and cancel should recover the storage device whenever a stored context is available.

Right now `selectionMultiplier` gets set to 3 at the end of the method that places `sliderGear[option]` at its computed x position. That method probably runs during ordinary layout and update, not only on user input, so the spin boost keeps firing when nothing was adjusted. What I want is for the boost to follow the player's action. So I'll drop it from the positioning method and set it in `UpdateSliderPositionDecrement` and `UpdateSliderPositionIncrement`, next to `selectedSpinDirection`. Those handlers are the only places that respond to a volume step. Wherever the multiplier decays back down still needs a look, because that code now depends on input alone to raise it.

The Cancel catch block has its condition backwards. It calls `SetStorageDevice` only when `HighScoreComponent.StorageContext` is null, so it passes a null context and skips the case where restoring would actually help. I'll flip the check to non-null. A test should cover two things. Repositioning a slider must leave `selectionMultiplier` unchanged, while each increment or decrement sets it to 3. And a failing Cancel with a stored context should restore the device, while with no context it should skip restoring.